In the lobby, the "+" on the top bar's heart does nothing usable: the energy purchase window that should open from it is not set up in the headless scene host, so players (and the lobby tests) cannot buy energy with diamonds. The window should open with its buy, get-more and OK choices, only one of which shows depending on purchases left. Its close button should work. Buying should spend diamonds at the page's price and grant energy, and a second purchase should not stay blocked after the first answer arrives.

This class registers the lobby's inactive prefabs with EngineHost: first and daily recharge, the small shop and its item cell. Each gets its components and button bindings. Nothing registers wnd_EnergyValue, so the heart's "+" has no window to open. I'll add it next to the others: the uiEnergyValue component at the root, plus the three action buttons under root/Panel/neirong (btnOK, btnGetMore, btnNGOK). Each starts with GameObject.activeSelf=false, because the window itself shows whichever one fits the purchases left. Leaving them all active would let a test click a button the real page would hide. All four clickable objects, including root/Panel/btnClose, route to OnBtnClickCallback through the existing Buttons helper. That is the same pattern the daily recharge uses, so no new plumbing is needed.

The window alone isn't enough. The energy manager keeps a waiting sign after a request, and something must clear it when the server answers. The answer arrives as the ELAPSED_TIMES_BUY_ENERGY net property, which is sent whether the buy succeeded or was refused. So the role's property-change handler should call CEnergyManager.ResetWaitingSign on that key. Otherwise every purchase after the first would hang. The server side probably needs price and grant handling too, and that still needs a look.

The exchange test is the natural home for a test. It already drives the top bar and diamonds, so it should set diamonds to 20, click the heart's btn_add, and click btnOK. It then asserts that Tili reaches 50 and DCash drops to 0, which pins the page's 30-for-20 price end to end.